Exporting the packet diagnostics log currently opens a file dialog that asks the user to pick a name and location before anything is written. For a quick diagnostic dump this is an unnecessary interruption, and it ties the packet diagnostics view model to the Avalonia GUI file dialog. The wanted behaviour is for Export to write the listed transactions straight to a text file in the programs directory, with a time-stamped name so successive exports do not overwrite each other. No prompt should appear, and the view model should no longer depend on the GUI file-dialog component.

Right now `Export` asks `_fileDialogVmFactory` for a `FileDialogVm`. It limits the dialog to ".txt", roots it at the de-tokenized "programs" directory, and pre-fills the name `packet_log_{yyyyMMdd_HHmmss}`. It shows the dialog through `_dialogService` and returns early on Cancel or an empty `SelectedPath`. After that it appends ".txt" if the extension is missing, then builds the text from `_transactions` and writes it. The only reason for the `Solsarel.Gui.Avalonia.Files` using and the `IFactory<FileDialogVm>` constructor parameter is this dialog.

The default the dialog already suggests, the programs directory plus a time-stamped name, is exactly what I want to write to. So I'll compose that path directly with `System.IO.Path.Combine`, passing the de-tokenized programs directory and `packet_log_{DateTime.Now:yyyyMMdd_HHmmss}.txt`. There is no dialog to cancel and I'm adding the extension myself, so the cancel check and the ".txt" suffix fix-up both go away. I could keep the factory around in case someone wants the dialog back later, but keeping an unused dependency just keeps the GUI-layer coupling I'm trying to remove. So I'll drop the field, the constructor parameter and the using. `_dialogService` and `_fileService` stay, because the rest of the class probably still uses them. That includes whatever error reporting sits in the catch block, which I should confirm. I'll also update the summary comment to describe the new behaviour.

Edge cases: the timestamp has one-second resolution, so two exports within the same second would produce the same name and the second would probably overwrite the first. That's acceptable for a manual button. If the programs directory is missing or can't be written to, the existing try block should still catch the failure, but I want to check how `_fileService` handles a missing directory. There is no longer any user cancel path.

Since the constructor signature changes, I need to check the DI registration and any tests that build `PacketDiagnosticsVm`; they probably pass the factory and will break. A test should assert that Export writes one file named `packet_log_<timestamp>.txt` under the de-tokenized programs path, that its content lists the transactions, and that no dialog is shown.